The online replication test for the Bride's ceremony only compares a remote copy with the master once, at the moment of the catch, and only after replaying everything up to that point. It never checks that a non-master client holds the chosen player before the walk to the chapel, or that it reaches the vows phase at the right time. Mid-ceremony desync on clients could go unnoticed. The test should start earlier, at the choice, and confirm that a fresh copy matches the master at each stage: held and chosen, in the ceremony, in the vows, and finally leaving.

Right now the test starts from `Game.Caught(online: true)`. It takes the master's `state`, `bq` and `cer` as a tuple, notes `inCeremony = sent.Count`, and runs "wait 14" until "The ceremony is over." It then instantiates a copy from `Plugin.Prefab`, replays every recorded RPC not aimed at `RpcTarget.MasterClient` up to `inCeremony`, and compares the tuple once. After that it replays the rest in a second loop and checks `Leave`, that `CeremonyActive` is false and that `victim` is null. Everything between the catch and the end counts only as "whatever the last RPCs did". That means a client that gets the vows transition wrong, or never learns who was chosen, could still pass.

I'll start from `Game.Chosen(online: true)` and record checkpoints along the timeline. `held` is taken right after the choice. Then "wait 3" has to produce "Takes P1 to her chapel", and `inCeremony` is taken. I can't reach the vows with a fixed wait, so I'll step `g.Host.Wait(0.02f)` until the master's `cer` reads "Vows", then take `inVows`. Comparing against the master's snapshot tuple would only show that the copy agrees with whatever the master had at one moment. Here I'll assert known values at each stage instead: `Bq.Held` with `chosen` equal to P1, then `State.Ceremony` with `victim` P1, then `cer` at "Vows", then `Leave`.

To avoid copying the replay loop three or four times, I'll use a small local function. It keeps a running `replayed` index and advances it to a given count, still skipping master-targeted RPCs. That way each stage replays exactly the new messages, and none are sent twice. The stray `MarieeStateRPC` from a non-master `Player(2)` asking for `Seek` stays where it is, inside the ceremony and before the vows replay, and it must still leave the copy in `Ceremony`. The polling loop has no upper bound, so if the master never reaches Vows the test hangs instead of failing. I'll accept that for now, but it's worth watching. Comparing `cer` through `ToString()` avoids depending on the enum type, which is private.

The test should pin down that each checkpoint matches on its own, not only the end state. That covers the held and chosen pair before the chapel, ceremony entry with the victim and the UI line, rejection of a non-master state request, the vows phase, and the clean exit. It probably also depends on `Game.Chosen` existing in the test harness and on `chosen` being a field of the AI, so both still need a look.